The teardown code detaches the SCADA manager's RegisterDataReaded and ScadaConnectionEstablished handlers by hand, repeating logic kept elsewhere. It also casts the manager straight to IDisposable. Teardown should use one shared place for detaching those events, and should not fail when the manager is absent or cannot be disposed.

Right now the teardown first removes the CommandStarted and CommandFinished handlers from halManager. Then, only if scadaManager is not null, it removes the RegisterDataReaded and ScadaConnectionEstablished handlers and calls Dispose through a hard cast to IDisposable. That copies the event-detach steps that the class probably already has in a helper, UnregisterScadaEvents. If the two copies drift apart, a handler could stay attached and keep this object alive. The hard cast also throws if the manager's concrete type stops being IDisposable. So I'll call the shared helper and dispose with an "as IDisposable" cast plus a null-conditional call, which covers both a null manager and one that isn't disposable.

Because the null guard goes away, I must confirm that UnregisterScadaEvents checks scadaManager for null itself. If it doesn't, this path throws when no SCADA manager was ever set up. I should also check that the helper detaches exactly these two events and no others. Tests should pin down three things: teardown with a null scadaManager doesn't throw, teardown with a disposable manager disposes it once, and after teardown, raising either SCADA event no longer reaches this object's handlers.